The SharePoint client library does not build. In the Views web-service proxy, the completion delegates (AddView, GetViewCollection, GetView, GetViewHtml, UpdateView and UpdateViewHtml) refer to event-argument types that are defined nowhere in the project. The Webs proxy has the same gap for its own completion delegates.

I want these types to exist so the client project compiles again. Callers of the asynchronous operations need completion arguments that report an error, cancellation and the user state, in the same way as any other .NET async completion.

The ViewWSS namespace already declares the completion delegates, for example UpdateViewHtmlCompletedEventHandler(object sender, UpdateViewHtmlCompletedEventArgs e). Its siblings for AddView, GetViewCollection, GetView, GetViewHtml and UpdateView probably sit just above it. None of the argument types these delegates name is declared, so the namespace cannot compile. The WebWSS namespace has the same hole for GetAllSubWebCollection, GetListTemplates, GetWebCollection, GetWeb and WebUrlFromPageUrl. I'm fixing both so the build succeeds as a whole.

The smallest correct fix is to declare each missing type where its delegate lives, at the end of the same namespace. Each one is a public partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. Its internal constructor takes (Exception, bool cancelled, object userState) and passes them straight to the base. I'm keeping the same GeneratedCodeAttribute and remarks comment the delegates carry, so the file reads uniformly. Making the classes partial leaves room to add members elsewhere without editing this block. The internal constructor means only the library raises these arguments; callers just read them.

I considered deleting the delegates instead. Other code, such as event declarations or async method variants on the proxy classes, probably refers to them, so removing them could just move the breakage, and that still needs a look. I'm also not adding a Result property. I don't want to guess each operation's return shape here. Without it, callers get Error, Cancelled and UserState only. If any async method in the proxies constructs these arguments with a results array, it will fail to compile against the three-argument constructor. I'll check every construction site before settling on this.

For testing, the main point is that the project builds with both namespaces complete. Beyond that, a test inside the assembly, or one given internal access, should build one argument of each type. It should check that Error, Cancelled and UserState come back exactly as passed, including a null exception and a null user state. It should also confirm that each delegate accepts the matching argument type.